Projectile firing can break when the first victim an attacker is aiming at has a position but no view, for example a target whose visual representation is gone or not yet created. Attackers should only launch a projectile at a victim that has both a position and a view, so that projectile spawning and flight have something valid to work with.

Today CanFireProjectile requires a non-null, non-empty victims list, a position on victims[0], a projectile on the attacker's unitView.View, and an attackDamage whose Delay is greater than fint.zero. It never checks whether the victim has a view. The projectile logic probably uses the victim's view later on, for instance to aim at or follow a visual anchor. A victim that has a position but no view slips through and can fail further down.

The smallest fix is to require victims[0].hasView next to the existing hasPosition check. Only the first victim matters, because that is the one being aimed at, and I update the Filter doc comment to say it must also have a view. If the first victim lacks a view, no projectile fires this tick. Any fallback to a later victim is left alone. A test should give victims[0] a position but no view and check that no projectile is created. A victim with both components should still fire as before.